The local variable in CreateTexture's CreateLabel method is named `bing`, which is meaningless and makes the helper harder to read and maintain. It should get a descriptive name that says it holds the created UILabel. The label's placement, font, text, size and color must stay exactly as they are.

CreateLabel adds a UILabel as a child of `pos` through NGUITools.AddChild. It positions the label using `labelIndex` and `uiTexture.width`, assigns NGUIText.dynamicFont, sets the text from `labeText`, a font size of 20 and black color. All of that hangs off a local called `bing`, a name whose meaning is unclear and that hides what the object is. Renaming it to `label` matches its type and role. The variable is local to this method, so nothing else in the file or the project can refer to it, and no other code needs to change. The rename touches every use inside the method, including the transform, font, text, fontSize and color assignments.

I could also fix the `labeText` parameter typo, but I'm keeping this to the one local for a minimal rename. Behavior is unchanged. A check only needs to confirm the created label still has the same position, font, text, size and color for a given index.